The properties panel offers the wrong parameters when elements are selected. A selection whose elements share a name but sit in different categories is handled as if it held one category. A parameter is also shown as applicable whenever any classification covers a selected category, even when none of that parameter's own classifications do. Parameters should follow the elements' actual categories and each parameter's own classifications.

Today, when every selected element has the same Name, the builder uses the parameters filtered by the first element's category and applies the single-element discipline filter. Elements of different categories can share a name, though, and then the other categories are ignored. I'll extend the shortcut condition so it also requires the same Category.Name as the first element. Any other mix then goes through the multi-category path that follows, which probably already handles it. The second problem is in the row check: checkClassification runs over all of JsonHandler.Classifications, so it never depends on the row and is true for almost any selection.

I'll narrow it to the classifications named in the row's BimUses, matching each classification's English name against x.Classification, before testing whether it covers a selected category. This matches the shared-parameter binding, which now gives each parameter only its own classifications' categories. The BimUses! null-forgiving operator assumes the row always has BimUses, so that needs a look. Tests should cover two same-named elements in different categories, and a row whose classifications don't cover the selection, which should come out false.